The Assess application layer keeps its data-transfer records in a few large shared files. These files mix records for unrelated features: the organizer's results table, the per-attempt marking review, the player page, certificates and share cards. Each record is hard to find, and each file grows without limit as the feature area expands. I want the results and attempt-review records kept with the code they belong to. Callers, the API contract and the JSON shape must stay exactly as they are today.

Right now this file declares AssessResultRowDto and AssessResultsDto for the organizer's results table. It also declares AssessAttemptReviewDto for one attempt's marking detail. These sit beside the smaller pieces that stay here: the manual mark, answer, evidence and account records. A sibling file has the same problem with SitInfoDto, SitAttemptDto, AssessCertificateVerifyDto and AssessResultShareDto. AssessSitService is also being split into partial files, so this is the moment to move these records out of the catch-all files to where their feature lives.

I am moving these records, not redesigning them. Every positional parameter has to keep its name, type, order and default. That includes the trailing optional ones: Project and Exam default to null, Pass defaults to null, and the review's Classification, Flags, ReviewNotes, Account and Narrative default to null, with Anonymous defaulting to false. Constructors and serialized field names depend on all of these. The namespace must stay RalleTo.Application.Assess so no caller needs a new using. I also have to make sure each record ends up defined once, because a leftover copy would fail the build with a duplicate type.

With these three records gone, this file probably no longer needs the RalleTo.Domain.Assessments import. AssessmentCriticalErrorStatus and MarkingState were used by the results and review records. I still need to check that none of the remaining answer, mark or account records refer to anything from that namespace, and the build will confirm it. A test should pin down the JSON produced by the results and attempt-review endpoints, property names and null defaults included, so it shows the output did not change.